The POP3 client classes sit in a generic client namespace and use reply-reading helpers that differ from the rest of the library. They should move into a dedicated `Limilabs.Client.POP3` namespace and read replies the same way the rest of the library does. Callers can then find POP3 types in one consistent place.

Today the multi-line reply class lives in `Jalmetix.Client`. It reads the status line, and only when the status is `Pop3ResponseStatus.Positive` it collects the dot-terminated body through `GetMultiLineMessage`, wrapping the stream in `CrLfConvertReader`. After that it calls `ResponseTracker.Complete()` for every reply, negative ones included. I am moving the whole POP3 package into `Limilabs.Client.POP3` and swapping `CrLfConvertReader` for `PesimisticTextReader` in both the body reader and `Pop3Response.GetResponse`. That way the status line and the body go through the same reader type. It is simpler than keeping two converters side by side. The tracker call goes away with this reorganisation. I still need to check that nothing else waits on that completion signal.

Other things have to move in step. Every POP3 file changes its namespace, and some also change their `using` lines. The extension classes rename `Initialize` to `Parse`, and `Pop3` switches to the shared authentication classes. Tests should pin down a few cases. A positive reply should still return its full body up to the terminating dot, with line endings normalised as before. A negative reply should leave the body unread. The status-line parsing in `GetResponse` should still split the status keyword from the message text as before.